The purchase order sheet form calls the shared helpers in clsEagle, clsMDI and clsNebula by leaving optional arguments out. Some calls use blank comma slots and others just stop early, so the values the code depends on are hidden in the helper signatures. That makes the calls hard to read, and saved settings or report setup could change without notice if a helper default ever changes. Every helper call in this form should state all of its arguments. What gets saved, restored, titled and hidden on the report must stay exactly as it is now.

Today the form depends on implied defaults in many places. It builds hashtable keys with 編散列表匙 using only the organization, form name and control name. The printer entry goes through 編最後列印設定值碼 with four empty comma slots before cbxPrinter.Text. sbrApplyParameter calls 用表格物件最後設定值 with two skipped arguments. The parameter file is written by 存散列表至二元檔 with only a path and a table. On the report side, 維散列表_箋頭設定 and 維散列表_報告物件設定 get no trailing arguments. When the letterhead checkbox is ticked, 維散列表_隱藏報告箋頭 is called with two arguments, while the other branch passes True. None of this is wrong at runtime, but nothing at the call site tells me which key suffix, offsets or flags are in play.

The real risk is the saved state. Keys from 編散列表匙 are written into PARAMETER_HASHTABLE and persisted to PARAMETER_PATH. Later they are read back, and the report title is also stored through 維選擇. If I pass explicit values that differ from the current defaults, I change the key strings. Previously saved notes, checkbox states and titles would then silently stop loading. So every explicit value has to equal the default the helper declares today. That means an empty string for the missing key parts and for the two slots in 用表格物件最後設定值. For the print-setting encoder it means 0, 0, True, False ahead of the printer name. It means True for the binary save, zeros for the letterhead and report-object offsets, and False for the letterhead flag. I still need to open each helper signature and confirm these literals match its declared defaults one by one, because the form gives me no way to check.

The letterhead call needs extra care. The comment above that branch says the letterhead is hidden "through the True overload" when no image is configured. That suggests the third argument of 維散列表_隱藏報告箋頭 selects a variant of the behavior. Writing False in the user-ticked branch makes the two branches visibly different, which is what the comment already describes. I need to be sure False is really the path the two-argument call took. It must not be a separate overload with different semantics.

I considered another route: leave this form alone and change the helpers, by making parameters required or adding narrower overloads. That spreads into every caller across the project. The neighbouring cleanups point the other way. In those, property reads such as piStateID, piCityID and pbDataRead lose their empty parentheses, and one existence check gets an explicit 0. The pattern is to make call sites say what they mean without moving the shared API. So I keep the helper signatures as they are and change only how this form calls them.

Two things stay deliberately the same. The guard that stores the printer only when cbxPrinter.SelectedIndex is at least zero does not change, so typed or blank printer text still does not overwrite the saved printer. The fallback title "Purchase Order" passed to 取選擇值 also stays. Only the key-building call inside that expression gains its extra argument. The same key must be produced both where the title is read and where 維選擇 writes it. Otherwise a renamed title would be saved under one key and looked up under another.

For verification, I will run an existing installation that already has a saved parameter file. I open the sheet and check that the note text, the hide-letterhead, signature and export checkboxes, the chosen printer and a custom report title all come back. Then I change each one, close the form, reopen it, and confirm the values persist. On the report I need to confirm two cases. With the box ticked, the letterhead is hidden. With the box unticked, it is hidden only when no letterhead image is set, and fonts, decimals and logo placement are unchanged.